The end-of-match score screen runs its own menu. It spawns option buttons, owns its own input bindings, and tracks and highlights the selection by hand. This duplicates what the pause dialog already does, so the two menus can drift apart in how they look and behave. The score screen's options should behave like the pause menu's, and the example scene builder should set up both the same way.

Right now ScoreScreen instantiates OptionPrefab under a plain Options transform and keeps a list of MenuButtons. It creates a MenuActions in OnEnable and polls Left/Right/Up/Down/Accept in its Run loop, marking the selection with a "> " prefix. The pause menu is already a Dialog, with an OptionPrefab and an Options node. I'm turning ScoreScreen.Options into a Dialog. It will add entries through AddOption, clear them with CleanUp, and show with Toggle(true). Selection input then belongs to the dialog. I'll check that Dialog really is driven by Up/Down and Accept, and that AddOption and CleanUp behave as the score screen expects.

In the example builder, both the pause dialog and the score screen's Options need the same three steps: add the component, assign the option prefab, and create an "Options" child node. I'll factor that into one helper rather than repeat it. score.OptionPrefab goes away because the dialog carries the prefab. Edge cases: the stage-select return path must re-show the options through the dialog, and the options should be hidden once Run finishes. A test should confirm that choosing an option runs its action and ends the screen when no stage select is open.